Nothing checks that the text boxes on the Solberex levies setup form accept only the characters they allow. The amount box should refuse letters, the name box should refuse commas, and the description box should take commas and stop at 50 characters. Without tests, a slip in the character filter goes unnoticed.

The filter in SdlBase splits the allowed-characters string on commas. An empty item stands for the comma itself, a three-character item with a dash in the middle is a range, and anything else is a set of single characters. All of this sits in one nested conditional. Since ?: groups to the right, I read the logic as correct. It is still hard to check by eye, so I am rewriting it as explicit if/else branches that return true on a match, without changing what it does.

To test a key press without a message loop or focus, I add a helper beside Type. It builds a KeyPressEventArgs, calls Control's protected OnKeyPress through reflection on the named TextBox, and reports whether the box kept the key, meaning Handled is false. Faking input with SendKeys would depend on focus and be fragile. The test should pin down the following: the amount box rejects 'a' but takes '7' and '.', the description box takes ',', the name box rejects ',', and the description's MaxLength is 50.